Two robustness problems need fixing. First, when the device combo box has nothing selected, the code that connects before applying an update still goes ahead with an invalid index instead of doing nothing. Second, saving the per-device application configuration can wedge the app: if saving the settings throws, the lock guarding the configuration file is never released, so every later attempt to save waits forever. The save should always release that lock, and an empty selection should simply be ignored.

Before connecting, the update handler reads 뻵뼏.SelectedIndex and passes it straight to ConnectDeviceAndApply. A combo box reports -1 when nothing is selected. That value probably ends up indexing into the device array or list, where it fails or does something odd. The cleanest fix is to return early when the index is below zero, since there is nothing to connect to. I would rather bail out at the caller than make ConnectDeviceAndApply defend against it, because this is the place where the meaningless selection comes in.

The save routine uses configAccessSemaphore as a gate that behaves like an event: WaitOne, then Reset, then writes of Application_Device0/1/2 from aoLorrenexDevices and DevicesMuted from 뻰뼻, then Save, then Set. If anything between Reset and Set throws, such as Save failing on file I/O or an index into aoLorrenexDevices being out of range, Set never runs. Every later caller then blocks in WaitOne. I'll wrap the assignments and Save in try and put Set in finally, which keeps the gate's semantics and guarantees it reopens. The exception still propagates, so callers see the failure as before. I'll also update the comment, which currently describes the hang, to say Set runs even when Save throws. WaitOne followed by Reset is not atomic, and I'm not changing that here.

Tests should cover two cases. A failing save must be followed by a second save that completes instead of hanging. With no combo selection, the update path must return without calling ConnectDeviceAndApply.